The filter-condition page's code-behind is hard to read. Two fields, `_ssResultData` and `ssResultData`, differ only by an underscore and have different jobs. The play-type field and the `UpdateData` parameter are spelled `_PlayType` and `PlayType`. Fields and locals have names like `Mement`, `Butn`, `Gitem`, `item2Arr` and `GetType`, and the last hides the inherited `GetType` method. Several string values also get a pointless `.ToString()`. Please give these clear, conventionally cased names and drop the redundant conversions, so the page is easier to maintain. Behaviour, saved settings keys and requests sent to the server must stay exactly the same.

Right now the page keeps two `SSResultData` fields. `_ssResultData` is the result handed to SSDataDialog. `ssResultData` is the request that `Button_Go_Click` rebuilds on every click, and `ResponseServer_Result` later points `_ssResultData` at it. Because the names differ only by a leading underscore, the comment that explains the link is hard to trust at a glance. The play type sits in `_PlayType`, which looks like a property name, while `UpdateData` takes a parameter called `PlayType`. The local names are just as muddy. `Mement` holds the saved selections, `GetData` holds the raw settings string, and `item2Arr` and `item3Arr` hold its split pieces. In `GetTypes`, a local named `GetType` shadows `object.GetType()` for that method. None of this is a bug, but it is the kind of thing that causes one on the next edit.

My plan is a pure rename with a few no-op simplifications. The request field becomes `_requestData` and `Mement` becomes `_savedSelections`. `_PlayType` becomes `_playType` and the parameter becomes `playType`. The locals get names that say what they hold: `conditions`, `panelCount`, `button`, `entry`, `savedSelection`, `savedParts`, `nameAndNumbers`, `numbers`, `savedCombs`, `combType`, `combView`, `savedPlayType`, and `chars` with `charIndex` in `IsHaveHanZi`. I am deliberately not merging `_ssResultData` and `_requestData`, and not restructuring the `sb`/`sb2` building. Either would change the aliasing, where `_ssResultData` and `_requestData` end up as the same object after a response. That is behaviour, not naming. The XML doc comment on `_ssResultData` has to be updated to name `_requestData`, or it will point at a field that no longer exists.

Next are the redundant conversions. `TextBlock_SSName.Text` is already a string. `arr[0]` and `arr[1]` come from `string.Split`. `e.Type` has already passed `string.IsNullOrEmpty`, so it is a non-null string. Calling `.ToString()` on these does nothing except throw if the value were null. `e.Type` is guaranteed non-null, and `Split` never yields null elements. `TextBlock.Text` is probably never null in practice, and if it ever were, string concatenation would now treat it as empty instead of throwing. I keep `ToString()` on `button.Content` and on the JTokens in `ResponseServer_Result`, because those really are conversions. The temporary `Data` variable there collapses into a direct `Add(item.ToString())`.

The risky spot is renaming loop variables to `item` inside methods that may already have an `item` in an enclosing scope. In `ResponseServer_Result`, `item2` becomes `item`. C# rejects a shadowing local, so the compiler will catch a clash, but I still want to look at that method's scope. The settings keys must not change: the `Button_Go_Click` save and the `ShowView` read both build the key from lottery name, nickname and the play-type value. Only the field's name changes, so existing saved selections still load. The `"Playtype"` literal and `SettingElementName` stay as they are.

All the renamed members are private to this page. I expect nothing else to reference them, but a quick project-wide search for `_PlayType`, `ssResultData` and `Mement` will confirm no XAML or other partial file uses them. The `IsHaveHanZi` parameter `butn` and the `isHanZhi` flag keep their names for now, so the change stays contained.

A test should confirm that behaviour is preserved. For a fixed set of ticked views and buttons, `Button_Go_Click` should produce the same `JsonStr` and the same saved settings string as before. That includes the index-instead-of-text branch for buttons whose text passes `IsHaveHanZi`. A saved string should round-trip through `ShowView` into the same `SelectedNumber` lists. `InitFilter` should still carry the play type as user state, and `ResponseServer` should still adopt it from there.